Three HUD bugs in missions. The slow-mo purchase dialogue does not stay on screen when it opens. After the player changes guns, the bullet counter still shows the first gun's clip. Quitting a mission from the pause menu carries leftover mission state into the next one. Each should behave cleanly.

In the branch that logs the "SloMo:PurchaseDialogue" event, the HUD calls MoveToPostion(1) on the stabilizer, spotter and piercer offer screens. It also calls it on SlowMoIAPScreen, the very screen this dialogue is about. That probably sends it away with the others, so I will stop moving it there and move only the other three. In setBulletCount, currentGun is looked up from the fpsController's GunHanddle only when the field is null. Once set, it never refreshes, so TotalBullets keeps showing the old gun's ClipSize + 1. I will fetch CurrentGun on every call instead of tracking gun changes separately. The existing null check still covers the case where no gun is equipped.

onPauseYes restores timeScale and stops the sounds, but it leaves the static Constants untouched. Selected_Level, HeadShots and similar values may then leak into the next mission. I will call Constants.reset() there. Whether that reset clears anything the menu still needs after leaving still needs a look. Tests should pin down three things. The counter should match a newly equipped gun. The slow-mo dialogue should remain in place when it opens. A fresh mission after quitting from pause should start from default constants.